When a user has unsaved changes and starts a new document (block or inline) or loads another one, the control asks "Save changes?" with Yes, No and Cancel buttons. Choosing Cancel does nothing useful today. It behaves like No: the new or loaded document replaces the current one, and the unsaved work is lost. Cancel should abort the whole action and leave the current document and its unsaved state untouched. Yes and No should keep working as they do now: Yes saves and then goes on, and No discards and goes on.

At present SaveBeforeNew returns nothing. When the document has changed since load, it shows a YesNoCancel message box and compares the result only against DialogResult.Yes. On Yes it calls SaveAs when FileName is empty and otherwise saves to the existing file. After that it clears ChangedSinceLoad. Callers have no way to learn what the user picked, so Cancel falls through exactly like No. This happens in the load path near the top of the file, in NewMathMLDocument, in NewMathMLDocument_Inline, and in the branch after f.validateForLoad(). The inline comment even says Cancel does not stop the following action, which is the bug.

My plan is to have SaveBeforeNew return a bool. It returns false only when the user presses Cancel, and true in every other case, including when there was nothing to save. I'll keep the message box result in a local variable and check it once for Cancel, returning early, and once for Yes. Returning early on Cancel also leaves ChangedSinceLoad set, which is what I want, because the document is still unsaved. Each caller becomes `if(!SaveBeforeNew()) return;`. I prefer this to throwing an exception or adding a separate "cancelled" field, because the decision belongs right at the call site and a bool keeps it local. In the load-from-file and new-inline paths, the check has to run before the wait cursor is set and before FileName is cleared, so a cancel leaves no side effects behind.

Changing the return type from void to bool is a public signature change, so any external callers that ignore the result still compile but won't respect Cancel. Those probably need a look. One edge case remains: if the user picks Yes and then cancels the SaveAs dialog, this code still returns true and goes on. Handling that properly would need a result from SaveAs, and I'm not taking that on here.

Tests should check several things. With unsaved changes, Cancel on each of the four entry points leaves the document content, FileName and ChangedSinceLoad unchanged. No replaces the document. Yes saves and then replaces it. When there are no changes, no prompt appears and the action proceeds.